When a Bauphase is looked up by its URL, for example to find its start date, the lookup compares against the wrong property, so the matching phase is not found and the URL-based behaviour fails. The lookup should match phases by their URL so it works again.

In two places, `AppSettings.ProjektÜbersichtBauphasen.Find` is called with a lambda that compares `m.PrjNrReference` to the incoming URL string (`pstrURL` and `strURL`). The second result, `ptrBauphase`, feeds `datStart = ptrBauphase.Beginn`. A project-number reference is probably not a URL, so the predicate most likely never matches. The `If Not IsNothing(...)` branch is then skipped silently, with no error. The `Bauphase` data object probably carries a dedicated `URL` member, which is what these predicates should compare. Related lookups elsewhere also use renamed members: `PrjNr`, `BZPGUID` and `PA_Index` replace `Projektnummer`, `GUID` and `ProjektArt`. I'll still check whether `PrjNrReference` remains anywhere else.

The fix is to compare `m.URL` in both lambdas, and I'll keep the existing nothing-checks. There are two edge cases. If no phase has that URL, the result stays `Nothing` and the guards still skip the branch. If several phases share a URL, `Find` still returns the first one. A test should load phases with distinct URLs and project references and confirm that a lookup by URL returns the right phase and its `Beginn`.